When shapes from two layers are grouped together (issue 17) and I then set their output order, plotting by layer does not give the drawing I expect. Each layer should be plotted in turn, with every shape on it drawn whole. Within a layer, shapes should follow the order I set. Today the by-layer plot is not reliable in this case: a shape can come out incomplete, or in the wrong place in the sequence. This matters because cutters and pens depend on each layer's full contents, sent in the order the operator chose.

The path I care about runs from building the drawing in memory to plotting it. Elements are read into memory through `Databuff1` and `Mmove.ak`. `SortData` turns them into contours. A group is then created with `SetNewGroupData`, and each contour is moved into it with `moveMimDataToGroup`, the same way `Ch_Group` does it. The output order is then changed as `SetPointer.Edit_Exe` does it. Each slot in the group keeps its own `LpBefore`/`Lpafter` and `lpLayerPrev`/`lpLayerNext` links. It takes the contents picked for it and is marked with `OrderChanged = 1`. Finally the plotter menu runs `OrderInit`, and `OutPlotByLayer` walks the data layer by layer.

The weak spot is probably where these two threads meet. After reordering, a slot's layer links still describe the slot it used to be, but the contents now belong to a different contour, and possibly a different layer. If `OrderInit` or `OutPlotByLayer` trusts the layer chain of a reordered slot, a layer's walk can cross into another layer. It could also skip a contour or cut one short. That is my inference, and I still need to confirm it by tracing `OrderInit` and the by-layer loop against this exact setup.

One fix the code suggests is to move the contours physically so that the links and contents agree again. That would change how `Edit_Exe` stores the order, and other callers rely on that scheme, so I would rather not touch it. The better approach is to make the by-layer output follow the order chain and pick out each layer's contours from it. Then order wins within a layer, layers still come out one after another, and grouping stays invisible to the plot.

The edge cases all sit in one small drawing. Layer 0 holds a 20 mm square at (10, 10), made of four lines. Layer 1 holds a circle of radius 10 at (70, 20) and a line from (60, 50) to (80, 50). Both layers are output with condition ID -2. The chosen order is line, circle, square, which reverses the grouped slots. That mixes layers across the slots, and it puts the circle and the line in an order other than the one they were read in. The circle matters because it is plotted as an arc command, not a run of pen-down points, so the check on order has to compare a PD command with an AA command.

For the test, I start from a fresh memory block: free `Etmemory(0).Som`, allocate again through `First_M_set`, and clear the layer and list pointers and `iReadcount`. That keeps earlier tests from leaking into this one. I also build `layerTableData` directly. After `InitPlot`, with `EfFile` and `EfPlotterInitComp` cleared, `OutPlotByLayer` has to succeed. Then I split the plot file on semicolons. The units are 0.025 mm, so the square's corner at (30, 30) mm must appear as "PD 1200, 1200", which shows the square was drawn whole. The line's end at (80, 50) mm, "PD 3200, 2000", must come before "AA 2800, 800, 360", the circle about (70, 20) mm. I use `InRange` on the indices, so the test also fails if the line is missing altogether.

Nothing else needs to change for the test itself. The fix in the plot path may still affect the menu-driven plot tests, which drive the same output. I will rerun them to make sure their expected command strings stay the same.